In the task new/edit dialog, clicking one row and then another in the realization, enclosure or document grids can throw. On Mono the grid drops the old selection before it selects the new row, so the handler briefly runs with nothing selected and fails. The same fault shows up in other managers, such as the access details grid. Switching rows should just work. The stored item key should end up matching the row the user clicked, and it should stay empty when no row is selected. The buttons should then update from that key without any error.

Each SelectionChanged handler in dlgTaskNewEdit follows one pattern. It clears the stored ItemKey in the relevant frame: "TADLGSerie" in series mode, or "TADLG" plus flagOwnerVesselItemStamp otherwise, except that the documents handler always uses the "TADLG" plus flagOwnerVesselItemStamp frame, also in series mode. It casts the sender to a DataGridView, reads vdbg.SelectedRows(0).Selected, and if that is true copies cell 0's value into the key. For the realization grid it also records flagSelectedRealizationRow. The documents handler then calls procSetUpButtons with all three keys. A comment above the realization check even says the handler expects at least one selected row.

That expectation does not hold. When the user moves from one row to another, Mono deselects the old row first and raises SelectionChanged while SelectedRows is empty. Indexing element 0 of an empty collection throws, so the event faults partway through. Clearing rows while the dialog is open could probably cause the same empty moment. The flagLoadingData guard that popTask relies on is not something I want every path to depend on.

I will make the condition check SelectedRows.Count > 0 before indexing, joined with AndAlso so the index is never evaluated when the collection is empty. This keeps everything else the same. The key is still cleared first, so an empty selection simply leaves it empty, which is already the intended meaning. I considered wrapping the body in Try/Catch, but that would hide real errors such as a Nothing cell value. Switching to CurrentRow would change the meaning, because the current row is not always selected. Suppressing the event during row changes would not help either, since the empty step comes from the grid itself on a user click. The guard is the smallest fix, and it matches the code's own "clear, then set if selected" design. I will drop the stale comment about expecting a selected row.

There are edge cases. When nothing is selected, flagSelectedRealizationRow is not updated and keeps its previous value. procEditRealization reads that value, so I should look at whether it is only reached when the key is non-empty. With AndAlso, a selected row whose cell 0 value is Nothing would still throw on ToString, just as it does now. The documents handler still calls procSetUpButtons after the check, now with an empty key instead of after an exception, so the buttons should disable properly.

The same pattern exists elsewhere and gets the same guard. popTask has the realization and enclosure handlers, and there the comments that leaned on flagLoadingData go too. frmAccessDetails needs it as well. frmOilsOperations also passes SelectedRows(0).Cells(2) straight into procSetUpButtons, so that argument needs an inline fallback to an empty string. It would be worth searching the project for any remaining unguarded SelectedRows(0) reads.

A test should reproduce a real click sequence rather than set selection in code. Setting selection directly may skip the empty intermediate step. The test should post mouse down and up messages to the centre of a cell, pump messages, and assert that no exception is raised. It should also check that the frame's ItemKey equals the clicked row's stamp after each click. Clicking at least two rows one after another is what triggers the fault. Doing this for the access details manager pins down the shared pattern, and the task dialog grids could get a similar test.